The cash-withdrawal page under the user site-manage area, like its sibling pages there, still refers to the old ZoomLa namespaces for its business logic, models, data conversion helpers and site settings. The project's own libraries now live under EvreTix, so these pages no longer build against them. Please move the page onto the EvreTix libraries. Withdrawal behaviour must stay exactly as it is: the amount choices offered from the rebate balance, saving or locking the bank account, the fee deduction, the balance update and the site URL the page builds.

Right now the page pulls in ZoomLa.BLL and ZoomLa.Model through using directives. Everywhere else it names ZoomLa in full: ZoomLa.Common.DataConverter.CLng and CDouble for nearly every conversion of ViewState, dropdown values and the hidden lock field, and ZoomLa.Components.SiteConfig.SiteInfo.SiteUrl inside GetPath. The business and model types the page relies on, such as M_Accountinfo, the account and honor objects and buser with GetLogin and UpdateSiteRebatesBalance, reach it only through those two using lines. Once the libraries sit under EvreTix, none of these references resolve, and the page fails to compile.

The fix is to point every reference at EvreTix and change nothing else. I am swapping the two using directives for EvreTix.BLL and EvreTix.Model. I am also changing each fully qualified ZoomLa.Common and ZoomLa.Components prefix to its EvreTix counterpart, keeping the same shape. I could add a using for EvreTix.Common and drop the prefixes, or declare a namespace alias. But keeping the fully qualified form makes this a pure rename, easy to review side by side. It also avoids any new chance of a DataConverter or SiteConfig name clashing with something already imported. The sibling shoplist and codetext pages get the same treatment, so the whole folder stays consistent.

Each member the page calls has to exist with the same meaning under the new name. The new EvreTix.Components code exposes SiteConfig.SiteInfo with a SiteUrl string, so GetPath keeps its trailing-slash check unchanged. That value is now read from Config/Site.config through the SiteConfig/SiteInfo/SiteUrl node, so that file and node need to be present wherever the site runs. DataConverter.CLng and CBool are used under EvreTix.Common by the new code too. I still need to confirm they convert nulls and bad strings the same way the old helpers did. That matters here because ViewState["id"], Money.SelectedValue and hfLockId.Value can all be empty, and the checks that ViewState["id"] is greater than zero depend on that conversion.

The new EvreTix.BLL code has B_User with GetLogin, which returns an empty M_UserInfo when nobody is logged in. The page reads UserID and SiteRebateBalance from that object and calls UpdateSiteRebatesBalance. I still need to confirm that last method and SiteRebateBalance exist under EvreTix. The same goes for M_Accountinfo's fields (BankOfDeposit, NameOfDeposit, Name, Account, CardID, PayId, Lock, UserId) and the account and honor calls GetInsert, GetUpdate and GetSelect. Anything missing would show up as a compile error, not a change in behaviour.

Outside these pages, any remaining ZoomLa references elsewhere in the project need the same sweep. The project-wide configuration that registers namespaces or assemblies probably needs a look as well. A search for "ZoomLa" after the edit should come back empty in the converted area.

For verification, the page should build against the EvreTix libraries alone. With a logged-in user, the amount dropdown should still list whole multiples of the configured honor sitecash value, up to the rebate balance divided by that value. A submitted withdrawal should record HonorMoney as the chosen amount minus the fee and reduce SiteRebateBalance by the chosen amount. Locking an existing account should still update it rather than insert a new one. GetPath should still end the site URL with exactly one slash, whether or not Site.config already includes one.